The session and project screens have no single place to reach the client's shared state. They cannot get the HTTP client, sign a request, or read the signed-in server, user, firm, token, stage or endpoint. They also lack a way to check the connection, list or create projects, or show the version. The server should default to the API address until a stored session names another. The updates link must keep pointing at the API address.

The client class already has what these callers need, but under its own names. These are HttpClient, AddAuthHeaders, ToLogMessage, ApiBaseAddress, AccountId, GetProjects, CreateProject and ResourceSource.ExtensionVersion. I plan to add thin internal members that forward to them rather than copy the logic, so request signing and error logging each stay in one place. Session values with no source today get plain settable properties: the id token, user id, firm id, stage, endpoint and debug flag. User id and firm id are set only by a sign-in or a stored session, and both must be present for the session to count as authenticated. The server address keeps a private backing field and reads through StringExtensions.OrIfEmpty, so an unset or empty value falls back to ApiBaseAddress. For now the portal address is simply the same value.

Connect sets IsOnline from whether GetProjects returns non-null, but it sends one real request. An unreachable server throws out of it, and IsOnline then keeps its previous value. Callers must catch that, and I document it. Because the server address can now change with a stored session, the command that opens the updates folder should build its link from ApiBaseAddress explicitly. The old BaseAddress reference probably needs to go anyway. Tests should pin down several things. The server address returns ApiBaseAddress when unset or set to empty, and returns the stored value otherwise. Connect sets IsOnline to false when GetProjects returns null. A throwing GetProjects leaves IsOnline unchanged.